The licensing manager always contacts a fixed update host on port 80 and a fixed registration host. There is no way to send it to another server, such as a local test server, so it cannot be exercised offline. It also crashes when the licensing library reports no products: profile update, activation-key entry and activation-type lookups all index into an empty product list. I want an "UpdateServer" app setting (host or host:port) that redirects both servers, with today's defaults when it is absent. With no product, these operations should fail cleanly or report the feature as not activated.

Today the update host, the patch-files base URL and the registration profile URL are compile-time constants. CheckForConnectionToUpdateServer opens a socket to updateServerHost on a hard-coded port 80. DoUpdateProfile and DoEnterActivationKeys both read m_ProductIds[0] with no check. GetActivationType only checks that m_FeatureInfos has the feature before going on. When the library answers with no registered products, as the refusing test library does, m_ProductIds is empty. Those paths then throw instead of returning a result code.

I will read one app setting, "UpdateServer", through ConfigurationManager. It drives all three addresses, because a single local server standing in for both hosts is the case I need. When the setting is missing, the existing host names come back unchanged. Because the value may carry a port, the connection check can no longer hard-code 80. Rather than split the string by hand, I build a Uri from "http://" plus the host and take Host and Port from it. That gives 80 by default and the explicit port when one is present. A malformed setting would probably make the Uri constructor throw there, which I accept for a configuration mistake. The fields become static readonly, since const cannot hold values read at runtime.

For the empty product list, the two Do methods return ErrorNoProductID, which the result-code enum already has. GetActivationType returns NOT_ACTIVATED before touching any product. Callers that act on these result codes still need a look, to confirm a failure code is handled without raising events. The tests should pin down two things. After Initialize, the product reports not registered, an empty serial number, and NOT_ACTIVATED activation and expiration types with DateTime.MinValue as the expiration date. Activate, Register and EnterActivationKeys return true without throwing, FeaturesChanged never fires, and IsRegistered never changes.